The touch-screen controls no longer build against the current Titan controllers library. Its tempo-unit enum members are now named BPM and Seconds instead of SpeedInBpm and SpeedInSeconds, and sibling enums have been renamed in the same way. The chase wheel display needs to compile against these names again. It should keep showing chase speed in whichever unit the chase is set to.

ChaseWheelDisplay starts its speedUnits field at TempoUnitsSettings.SpeedInBpm. Where it builds the Speed caption, it switches on ChaseController.SpeedUnits. In the BPM branch it passes ConnectedChaseBpmSpeed to ChaseStateInfo.FormatChaseSpeed. In the seconds branch it passes ConnectedChaseSpeedSeconds. The enum in the controllers library now uses BPM and Seconds, so those old member references no longer resolve. The fix is a straight rename: the default value and both case labels move to the new names. Each branch keeps its controller value, its separator and its formatter call, so the displayed text should not change. I am not adding a translation shim or casting to ints. That would hide future mismatches, and the other touch controls are being updated to match the library in the same way: PreviewState.Selected/DeSelected, KeyType.Swop, and the fully qualified IpcgbesMask.

The switch probably has further cases or a default past the two visible ones, and their labels need a look against the renamed enum too. Any other code in the project that still uses the old member names also needs to be found. A test should set SpeedUnits to each value and check two things: the caption uses the matching controller value, and the field's default is BPM.